In the returned-purchase editor, the detail grid is bound to the plain fields ReturnQuantity, ApplyReturnPrice and ApprovalReturnPrice. The line data the form works with is held in the "Ex" properties. Quantities and prices a user types into the grid therefore do not reach the submitted form, and totals like the apply-return amount can come out wrong. Edits made in the grid should flow through to the saved record and its amounts.

The editor builds grdDetails with columns and editable fields for ReturnQuantity, ApplyReturnPrice and ApprovalReturnPrice. The test seeds detail lines through Ex-style values, namely ApplyReturnPriceEx and ApprovalReturnPriceEx, which suggests the Ex properties are the ones the rest of the form relies on. My guess is that the grid writes into the non-Ex fields, and the submitted quantity and amount ignore those edits. The fix is to bind the three editable columns to ReturnQuantityEx, ApplyReturnPriceEx and ApprovalReturnPriceEx instead. I could add syncing logic between the two sets of properties, but that keeps two sources of truth. I still need to check what the Ex properties do on set, for example whether they recompute ApplyReturnAmount. The columns keep their captions, including 退货数量, so the on-screen layout stays the same.

The existing submit test only adds a line directly to ReturnedPurchaseDetailsList, so it never exercises the grid. I will have the test add the line with quantity 1, then find the single GridControl, refresh its data source, and set the cell in the column captioned 退货数量 to 2 through the GridView. After submit, the test should still see ReturnQuantity 2 and stock reduced by 2. It should also check ApplyReturnAmount equals 84 (2 × 42), which proves the grid edit reached the amount calculation.